In the NumInc command, pressing Tab during placement to turn the label currently places it at the cursor and moves on to the next number. Tab should only rotate the current label, so the user can keep positioning it, and nothing should be placed or numbered until a point is picked.

At present, after ed.Drag on the GeometryJig, the transaction is committed when the status is either Keyword or OK. So a Tab keyword result is treated the same as a picked point: the text and border stay in the drawing and the loop goes on to the next label. The increment branch at the top of the loop is a bare else, so any try after the first one increments the text whatever the previous status was. Both spots have to change together. The commit must happen only for PromptStatus.OK, and the increment branch must also require ps == PromptStatus.OK. Otherwise a Tab would skip numbers even though nothing was placed.

With a Keyword status, disposing the uncommitted transaction undoes the entities appended for that try. The loop then restarts the same label with the new rotation, which is what I want. isFirstTry is set only inside the OK branch, so it stays as it was. The test runs NumInc with prefix "A-" and height 2, presses T, then picks 10,10. It checks that exactly one TEXT entity exists and that it is "A-1" at (10,10,0) with h=2, which rules out both a stray placement and a skipped number.